Every view model reaches its siblings (options menu, settings, main window, updates) through shared references on ViewModelBase that are typed as the base class. Each caller therefore has to downcast before using them. These casts clutter the code and hide type mistakes until runtime. The shared references should expose their real types, so callers can use them directly and the compiler checks those uses.

In this file, when an update finishes or is cleaned up, the code re-enables the options menu and clears dectHeadSet and modiHeadSetDevice. It does this by casting ViewModelBase.OptionsMenuViewModel to OptionsMenuViewModel every time. The same pattern shows up wherever SettingsViewModel, MainWindowViewModel and UpdateViewModel are used. The underlying cause is that these shared properties are declared as the base type. One fix would be a typed helper or accessor for each call site, but that only moves the cast somewhere else. Declaring the properties on ViewModelBase with their concrete types removes the casts at their source.

Every call site across the view models has to lose its cast in the same change. A cast left behind would still compile, but it would be redundant and misleading. Comments that describe the cast throwing need rewording. After the change, the remaining failure case is that the property is still unset, so GetLanguageCode would throw in that case. The ((MainWindow)ViewModelBase.MainWindow) cast is a different property, and I'll leave it for now. A build is the main check. Beyond that, a test should confirm that finishing an update sets IsOptionsMenuEnabled back to true and clears the headset fields.